The bound `ISerializersModuleCollector` interface in the Kotlinx.Serialization.Modules binding does not derive from the usual Java peer interfaces. C# callers therefore cannot treat an instance as a Java object, dispose it, or pass it to APIs expecting `IJavaObject`/`IJavaPeerable`. It should behave like every other bound Java interface.

Right now `ISerializersModuleCollector` is declared as a bare partial interface. Its `Register` attribute names `ISerializersModuleCollectorInvoker` as the invoker, and its methods carry Java method registrations. Without the base interfaces, the C# type system has no link between a collector and a Java peer. Users then have to cast explicitly to reach `Handle` or `Dispose`, and managed classes implementing it are not forced to be Java peers. Other bound Java interfaces normally inherit `IJavaObject`, `IDisposable` and `IJavaPeerable`, so I'll add those three bases to the declaration and make this one consistent.

I'm not adding the members by hand, because the bases already supply them through the invoker and `Java.Lang.Object`. Still, I need to check that the invoker class, and any managed implementations elsewhere in the project, derive from `Java.Lang.Object` so they satisfy the new bases. Otherwise compilation breaks. Other generated interfaces in this binding that are declared the same bare way probably need the same treatment. A test should confirm that an `ISerializersModuleCollector` can be assigned to `IJavaPeerable` without a cast and that the project still builds.